The BitLocker interrogator reports whether Dell DDPE is active as a plain yes/no. That cannot express states such as "not installed" or "unknown". Reporting a richer status lets consumers tell these cases apart instead of collapsing them into false.

Right now the BitLocker drive record's DellDdpeStatus is filled directly from dellDdpeSample.IsDdpeEnabled(), and the field matches whatever that method returns. That is probably a bool, so the record can only say enabled or not. The goal is for the property to carry a status enum, DellDdpeStatusType, with more than two values. The sampler should then return a value that maps onto it. At this call site I cast the sampler's result to DellDdpeStatusType rather than rewriting the whole interrogator, so the rest of the record construction stays as it is.

A cast only works if IsDdpeEnabled now returns an integral value or an enum whose numbers line up with DellDdpeStatusType. I still need to check the sampler and the enum definition together so the ordinals agree. A return value outside the enum's range would cast silently into an undefined member. The property type on the record, the sampler interface and any serializers or consumers also have to change. A test should pin each sampler outcome to the expected DellDdpeStatusType value on the resulting record.